A single hit on pushkahp can apply every damage type at once and pay money several times. That happens whenever objects tagged Dead, Deadgun or Deadalien exist anywhere in the scene, whatever actually collided. Damage and reward should depend only on the object that hit, so the turret's hp and the money it pays stay predictable.

In OnCollisionEnter each branch calls GameObject.FindGameObjectWithTag. That asks whether any object with the tag exists anywhere in the scene, not whether the collider carries it. So with Dead, Deadgun and Deadalien objects all alive, one collision subtracts damage, gundamage and gunaliendamage together. The doc comment already admits this: 48.5 in total against a default hp of 50, with money paid once per matching tag. The fix is to test collision.gameObject.CompareTag for each tag. The collider's own tag then picks the damage, and an untagged hit does nothing. CompareTag is better than comparing the tag string, and the body of each branch stays as it is.

An object has only one tag, so at most one branch runs per hit and money is paid once. The doc comment needs rewriting to match. The same scene-wide tag check is probably copied into the other enemy scripts, and they need the same fix. Tests should pin down three cases: a Deadgun hit takes only gundamage and pays once, an untagged hit changes nothing, and a hit stays unaffected by tagged objects elsewhere in the scene.